The dialog helpers that build a message dialog from a UIDialogData row are hard to read and review. The overload that opens the standard dialog and the one that opens the mini dialog use local strings named text, text2, text3 and text4. A reader has to trace each assignment to learn which holds the context, the title, the accept label or the deny label. Each is passed into a long positional call, so a swapped argument would be easy to miss. The wanted outcome is that these locals say what they hold. Behaviour must not change: which strings are localized and what each dialog shows stay the same.

In DialogMessage, both the overload that ends in the full Open call and OpenMini first set an empty string for the deny label. They fill it with Localization.Get only when btn_txt_deny is non-empty. Next they copy context, title and btn_txt_accept from dialog_data. When localize is true they pass those three through Localization.Get. Last they hand all four strings to either Open or dialogBase.SetTexts, in the order context, title, accept, deny. That order is not what the names suggest. The locals text through text4 don't follow it: text is the deny label and text2 is the context.

The fix is a rename and nothing more. I'll use context, title, btn_accept and btn_deny, so the final positional call reads in the same order as the parameters it feeds. I thought about replacing the locals with inline Localization.Get calls or a shared helper, since both methods repeat the same block. I'm not doing that here. A helper would change the structure and invite behaviour drift, and the goal is to make the existing logic readable without moving it. The asymmetry needs to survive exactly. The deny label is always localized when present, even if localize is false. The other three are localized only when localize is true. The comments in the first overload already state this, and they stay.

One naming detail needs checking. Inside the methods, the local context doesn't clash with anything, because the parameter is dialog_data. The Open and SetTexts signatures elsewhere use parameter names like context and title, but those live in their own scope, so there is no shadowing problem.

The same pattern of unclear names appears nearby, so I'm renaming those together for consistency. DialogPossessResource.Open has an identical text/text2/text3/text4 block. DialogBase has a button position swap that uses localPosition and localPosition2. It also has the size layout code, where vector, num, num2 and num3 become printed_size, height, unused_height and margin. In the swap, both positions must still be read before either is written, and the rename must keep that order. In the layout code, the signs on the half-offsets for the scroll view, the text frame and m_position_node must stay exactly as they are.

No test should need to change, since the compiled behaviour is the same. If I add one, it should open a dialog with localize set to false and a non-empty deny key. The context, title and accept strings should come back raw, and the deny string should come back localized. An empty deny key should still give an empty label. The mini path should receive the four strings in the same order as the standard path.